Several local variables in this file carry names that say the opposite of what they hold, or say nothing at all, and that makes the bibliography step and the section-build callback hard to follow. In the bibliography step, the list called "fresh" actually holds the entries being set aside, meaning duplicates and the overflow beyond the needed count. The string called "order" is really the location where the found sources were saved after a failed insert. In SectionBuild.Finish the parameter "text2" is just the status text. The names should match what they hold so the logic reads correctly. Behaviour must not change.

The bibliography step walks through found.Entries and finds each entry's plan item by reference. Entries marked Duplicate go into a list named fresh, and so does every non-duplicate once news has reached need. After that, found.Without(fresh) produces the entries that are actually inserted. The name tells a reader the opposite of what the list does. "Fresh" sounds like the new sources to keep, but it is the exclusion list. The comments already talk about entries being "set aside" and joining "the duplicates", so I will rename the list to setAside. That matches the wording the comments already use, and I will update the comment that names it. I considered "excluded" or "rejected", but setAside reuses the existing terms, so the comments and the code say the same thing.

On the failure path, KeepPaid returns a string. The code checks it for null and appends it after "Найденные источники сохранены:", so it is where the sources were kept. Calling it order suggests a sort order or a purchase order. savedFile is closer, although I should confirm that KeepPaid really returns a file path and not some other location. Finish(string text2, Color tone) has a "2" suffix with no meaning behind it, so plain text reads better. I need to check that no field or local in SectionBuild already named text would be shadowed. The other members the lines show (then, replaceWritten, owner) do not clash, but the rest of the class still needs a look.

This is a pure rename. Every use of each identifier has to change together: fresh appears in both Add calls and in the Without argument, order in the null check and the concatenation, and text2 in both the SetStatus and Done calls. The user-facing Russian messages stay exactly as they are. The need/news counting stays the same, and so do the Good-tone branch that chains then() and the early-return Skip when news is 0. Nothing outside the method bodies refers to these locals, so no other call sites are affected. Test files get the same kind of clean-up for consistency, but those changes are independent.

A build confirms that no reference was missed. For behaviour, the existing checks should still pass unchanged. That means duplicates and entries beyond need are excluded from insertion (need = 3 with five new entries still inserts three), a failed insert still reports the saved location, and a successful chained section still calls then instead of Done.